Several scripts carry cryptic or misspelled identifiers that make the game code hard to read. In NPCScript, a field holding the child sprite renderers is called `s`, and the local holding the chosen flee destination is `ss`. PropHealth, exit, MainMenuController, EnterCar and loading have similar names (`instanc`, `truing`, `scriptss`, `st`). We want these renamed to descriptive names that say what each one holds or does. Runtime behaviour, including the flee target selection and the hiding of radar sprites on death, must stay exactly as it is. This is a readability cleanup only.

In NPCScript the private field `s` is a SpriteRenderer array. It is filled on death from GetComponentsInChildren and walked to deactivate any child named exactly "radarSprite". The flee routine declares a local `ss` for the safe point index. When there are more than one safe points, a do/while loop rerolls the index until it differs from `currentSafePoint`, then stores it. With one safe point the index is 0. The index then goes into aicc.SetTarget. Nothing is wrong in the logic. The names are simply opaque: `ss` reads like a typo of `s`, even though the two are unrelated.

I'll rename the field to `sprites` and the local to `safePointIndex`. PropHealth uses the same `s` pattern for the same radar-sprite hiding, so it gets `sprites` too, which keeps the two scripts consistent. The others follow the same idea: `instanc` becomes `instance`, `scriptss` becomes `scripts`, `truing` becomes `EnableExitButton`, and `st` becomes `PlayIntro`. I'm keeping the comments and the control flow untouched so that the only difference is the identifiers. Restructuring the do/while, or guarding the empty-array case that the comment says throws, would be a behaviour change and belongs elsewhere.

Some of these renames carry risk beyond the compiler. `truing` is called through Invoke with a string, so the string must change along with the method, or the button quietly stays disabled. `st` is started through StartCoroutine(st()), a direct call, so the compiler catches it. `exit.instanc` is public static, so I need to search the project for other references. `sprites` and `scripts` are private or local, so their scope is contained. Unity serializes only public or [SerializeField] fields, and a private unannotated array like `s` probably has no saved data to lose.

To check the work I'd confirm that the project compiles. Then a quick play test: the exit button re-enables after the 0.5 second Invoke, NPCs flee to a safe point other than the last one they used when several exist, and dead peds and destroyed props lose their radar sprites.